In AngleBetween, the local that holds the normalised dot product is named `angle`, though it is really a cosine until Acos turns it into one. This makes the clamp and the Acos call misleading to read. Rename it, with no change in behaviour.

AngleBetween takes v1.Dot(v2), divides it by the product of the two lengths, clamps the result to the range -1 to 1, and returns 180 / π times Acos of that value as a float. The clamp exists because rounding can push the cosine just past 1 for parallel vectors. All of this is sound, but the intermediate double is called `angle` at every step, even though it holds a dot product, then a cosine, and only becomes an angle inside the return expression. A reader checking the clamp could think an angle is being limited to ±1. Calling the variable `cos` makes the comment and the code agree.

This is only a rename. The arithmetic, the order of operations, the clamp bounds and the degree conversion all stay the same. The zero-length case, where divide is 0, behaves as it did before, so I am leaving it alone. No callers are affected, and any tests that already exist should pass unchanged.